When the living room is disabled while the sound object can't be found, for example during scene teardown, the hint timer keeps running. The petting state and the room button also stay set. Disabling the room should always clear these, whatever happens with the sounds.

OnDisable wraps everything in a try block. It hides miniDugme and looks up "ZvuciSve" with GameObject.Find to stop and maybe replay sounds. Only after that does it cancel the "ProveriMisli" invoke, reset mazisGa and deactivate AktivnoDugmeZaSobu. When Find returns null, SendMessage throws and the catch swallows it. Execution then jumps past the cleanup, so the repeating hint can still fire, petting stays true and the room button stays active.

I'll move those three cleanup steps up, right after miniDugme is hidden, so they run before any sound lookup can throw. I'm keeping the try/catch rather than null-checking Find, because the catch still has to absorb the sound failure. The order is the only fix needed. KrenuoSlikanje is still reset after the sound calls, so it still won't be cleared when the lookup fails; whether that matters needs a separate look. I'll update the comment to match. A test should disable the room with no "ZvuciSve" object present and check that the invoke is cancelled, mazisGa is false and the button is inactive.